The shop and lobby tests assume the player reaches the lobby with exactly 10,000,000 coins at level 1, after ten plain tutorial screens. The tutorial now has the player spin the first theme's machine three times and level up before the lobby, so the balance on arrival is no longer a fixed number and the old walk-through no longer fits. These tests should check the coin change each action causes, not absolute totals. The in-process tests must also not inherit state from an earlier test, such as a paid booster's multiplier.

Every coin assertion in the out-of-process tests compares against a literal built on 10000000: an unpaid purchase leaves "10000000", the hourly bonus gives "10300000" then "10300100", the burn-out path ends at "1000000", and the free spin, level gift and briefcase tests add their amounts to 10000000. The in-process fixture in ShopLobbyTests closes the AgeRangeOverlay, calls TutorialOverlay.NextScreen ten times, and its tests then compare Player.Coins to 10000000UL plus or minus an amount. All of this encodes a start balance the game no longer guarantees, because the tutorial's spins win or lose coins.

I could compute the new fixed balance, but spin outcomes are not something these tests should pin, and any change to the tutorial or payout tables would break a dozen shop tests that have nothing to do with slots. It is better to read the balance when the lobby is reached. For the command-driven tests I add an earlier "call PlayerDataManager.get_Coins" to each run (at the start, or just before the deduction on the burn-out path) and switch from HostRun.Value to HostRun.Values, then assert on the difference: equal first and second reads when a purchase fails, the first read plus the free spin total, plus 300000 and 300100 for the hourly bonus, minus 9500000 plus 500000 for the burn-out path, and minus 200000 plus the shown prize for the briefcase. The briefcase test still checks that a second process reads the same balance, so persistence stays covered.

The level gift test depends on the level. The tutorial now leaves the player at level 2, so the nine AddPlayerExp calls would overshoot the level 10 gift. Eight reach it, and a comment should say why.

For the in-process fixture, the tutorial walk has to follow what HostRun.ToLobby probably does: for each of three rounds, two OnClickNext calls and a SlotsHUD.OnClickSpin with enough pumping for the reels to stop. Then I close the LevelUpOverlay and the ThemePopupOverlay, press OnClickNext once more, and assert Player.TutorialDone so a flow change fails loudly here instead of as a confusing coin mismatch later. I store Player.Coins in a readonly m_startCoins and replace every 10000000UL in those tests with it. That covers the paid IAP test and its second-process check, the bundle test both before and after paying, the gacha tuple, the chest payout and the VIP collect lower bound.

The in-process tests share one AppDomain, and the plain singletons built on NonMonoManager keep their static s_instance across tests. Once a test buys a bundle with a booster, a later test's spins in the tutorial inherit that multiplier, and the start balance drifts. The same would happen to any other state those managers hold. A real start is a new process, so in the constructor I find every type in the game assembly whose base is a closed NonMonoManager generic and null its private static s_instance through reflection before booting. That avoids listing the managers by hand, which would miss new ones. I still need to confirm the field really is named s_instance and is non-public static on that base class, or the SetValue call will throw on a null FieldInfo.

The tests should keep pinning the behaviour each one is named for, such as failed purchases keeping coins, exact offer prices and grant amounts, and persistence across processes, while being indifferent to the tutorial's random winnings. TutorialDone should hold once setup finishes.